The supply number property on `neaAitisiData` is misspelled `airithmos_paroxis`, and `epibebaiwsi_allagxis_xristi` is misspelled too. The names don't match the database columns or the text boxes. They should be spelled correctly everywhere they're used so the model is easier to read and search.

In the print code, `_paroxosData.airithmos_paroxis` is the supply number. For gas (`power_type == "aerio"`) it goes into the HKASP field, and otherwise into "Arithmos Parochis". The behaviour is fine. Only the name is wrong: it differs from the `arithmos_paroxis` reader column and from `arithmosParoxisTextbox`. I'll rename the property to `arithmos_paroxis` rather than add an alias. An alias would leave two names for one value. While I'm in the model I'll also fix `epibebaiwsi_allagxis_xristi` to `epibebaiwsi_allagis_xristi`.

The rename has to reach every reference in one go or the build breaks. That covers the print branches and the KartelaPelati control, both where it copies the textbox and where it sets `@ArithmosParoxis`. It also covers the Aitiseis reader and fill code, one comment there, and the gas test's initializer. In that reader I'll also drop the duplicate `checker_reserve` assignment. The existing test, which checks that HK-555 lands beside HKASP for gas, should keep passing with only the new name.